Files resolved through a mod's dependency chain get labels that say nothing useful. The selected mod comes out as UnpackagedMod, and anything found in a dependency comes out as PackagedMod, even though packaging has nothing to do with it. Users reading file listings need labels that say whether a file comes from the current mod, from a mod it builds on, or from the game.

In both resolution loops over dependencySortedMods, the first hit wins. Index 0 is the selected mod and is tagged SourceType.UnpackagedMod. Any later index is a dependency and is tagged SourceType.PackagedMod. Those names describe how a mod is stored, not where it sits in the chain, so listings mislead people. For the selected mod I want SourceType.CurrentMod, and for dependencies SourceType.BaseMod. This matches the "CurrentMod <mod>/…" strings the new mod tests expect. I'm keeping the existing i == 0 test and only changing the labels. The lookup order and the ReplacePaths handling stay as they are, so files under a replaced root still report the mod even when they don't exist there.

The enum already has the CurrentMod member that the mod tests use. I also need to check every other place that still uses UnpackagedMod or PackagedMod: display code and the other file systems. Tests should pin down that a file in the selected mod reports CurrentMod, a file found only in a dependency reports BaseMod, and a file in neither reports Vanilla.